GhostBall hard-codes several tuning numbers: the fall and match hold durations while the ball flies, the fade-in length for the chess piece it hits, and the 1.28 cell size used to compute per-step flight deltas. The same values are repeated in other scripts, so a retune means hunting down every literal and risking drift. Each value should be defined once and shared by every script that uses it.

While m_alive, GhostBall calls m_map.HoldUpDown(3) and m_map.HoldSweet(10) each update. When it hits a target it calls FadeIn(6) after PutOnGlasses. Its flight deltas are (to − from) times 1.28 divided by m_deltaStep, with y flipped because grid y grows downward. The same numbers recur elsewhere: ConveyorBelt holds sweet for 10, GuideLine fades chess in over 6 and zooms over 8, and Bubble divides by 1.28. I'll move these into the shared Const class as GHOST_FALL_HOLD, SWEET_HOLD, CHESS_FADEIN and GRID_SIZE, and use them at each call site. I'm keeping GHOST_FALL_HOLD separate from ConveyorBelt's HoldUpDown(6) because the numbers differ and the two belong to different mechanics.

The values must stay identical so behaviour doesn't change: 3, 10, 6 and 1.28f, and GRID_SIZE has to be a float to keep the division in float. I'm leaving the redundant "* 1" in the delta math alone so the flight code keeps its present form. The same pass replaces GuideLine's layer literal with a constant and its zoom length with CHESS_ZOOMIN, both defined in Const. A check should confirm ghost flight distance and per-step deltas, and the hold timing, match what they were before.